The common property-panel view model base class has no initialization of its own. When a derived panel is created, the selected stack is not taken from the construction, and the menu buttons do nothing: the notation-code dialog, the replace-to-special actions, other candidates, return, add-to-database and condition link. The condition-link button's state also does not follow the price table's link. Each panel should work as soon as it is built, without extra wiring in every subclass.

Right now BaseCommonViewModel declares the reactive commands, such as RcHyoukiyouCodeButton, RcReplaceToSpecialStack, RcReplaceToSpecialUnitPriceStack, RcUpdateAnotherCandidate, RcReturnStack, RcAddDatabase and RcConditionLink. It also declares RpConditionLinkButtonText, the Disposable and RoundSettingNotifier members, and the handler methods. Nothing connects these pieces. I'm adding a protected constructor so every derived view model gets the same setup. It creates the CompositeDisposable and the RoundSettingNotifier first, then calls ResetSelectedStack, which fills in SelectedBaseStackNode. After that it subscribes each command to its handler and adds each subscription to Disposable through AddTo, which needs the Reactive.Bindings.Extensions using. I'm putting this in the base class and not in each subclass so the wiring can't drift between panels.

The order matters. The price-table check reads SelectedBaseStackNode.Stack, so it must run after ResetSelectedStack. Only when the stack is a PriceTableStackEntity do I hook ConditionLinkStackId.PropertyChanged to UpdateEnableConditionLink. I then call that handler once so the initial button state is correct even for non-price-table stacks. Two things still need a look. First, that handler is a plain event subscription outside Disposable, so I should check whether disposal unhooks it. Second, ResetSelectedStack can probably run before derived fields are set. A test should build a derived panel on a price-table stack and check that the commands fire their dialogs. It should also check that changing the link id updates the button's enabled state and text.